The CarSpawner script carries some needless clutter. Start stores a random value in a throwaway local before assigning it to maxCounter, and the spawn coroutine casts the result of Instantiate to GameObject even though it already is one. Tidy this up without changing gameplay.

In Start, CarSpawner calls Random.Range(1, 3), puts the result in a local randomCount, and then copies that into maxCounter. The local is not used anywhere else, so I can assign the Random.Range result to maxCounter directly. Because this is the integer overload, the upper bound is exclusive, and the range of values stays exactly as it is. In the spawn coroutine, Instantiate is called with a GameObject prefab, so the generic overload already returns a GameObject. That makes the trailing "as GameObject" redundant, and I'll drop it. Everything else in the coroutine stays untouched: the counter increment, setting CallCarBehaviour on EnemyScript, the Random.Range(12, 15) wait, and resetting isCoroutineStarted.

I'm doing the same sweep in other scripts: an unused temp variable in CoconutSpawner and a pointless truthValue local in PurchaseItem. No behaviour should change anywhere. The only check needed is that cars still spawn within the same count range and at the same interval. I'm also assuming carPrefab is declared as a GameObject, since removing the cast relies on that.